Two database patch methods in the farm app have garbled names. One is prefixed "Rsely", and the other is dated "November2677" even though its comment says 11/3/17. Both names should read correctly so the patch list is understandable and searchable, and the comment that cross-references them should match.

Both methods drop the ResourceAccessView table and download it again, because it holds only server-supplied data. The first is named RselyRefreshResourceAccessViewInFarmApp, and "Rsely" is an unclear prefix that means nothing. The second is RefreshResourceAccessViewInFarmAppNovember2677. Its comment dates it 11/3/17, so the year in the name should be 2017. Its body comment also refers to the first method by the bad name. I am only renaming: the first becomes RefreshResourceAccessViewInFarmApp, the second gets November2017, and the comment is updated to match. I leave both bodies alone apart from that comment.

These are public static methods, so every call site has to be renamed too. That is probably a patch registry or version-upgrade sequence that needs a look. If anything finds these methods by name through reflection, or stores the name as a record of applied patches, a rename could make a patch run again or be skipped, so I need to check for that before renaming. A build that compiles and a check that each patch still runs once are enough to confirm it.